The test suite's doc comments open with "Job N:" labels, for example "Job 5:", "Job 6 and 8:" and "Job 10 and the challenge limit:". They appear in InputTests, MenuTests, LevelTests, HazardTests, WikiTests and ServiceTests. These numbers point into a job list that the code does not carry, so a reader cannot follow them, and they will go stale. Each comment should simply say what the test checks. The rest of each sentence should stay as it is, and the tests themselves should not change.

Every test in the suite has a description above it. In InputTests these are triple-slash doc comments. In LevelTests, HazardTests, WikiTests and ServiceTests they are trailing comments after [Fact]. Each one starts with a label such as "Job 7:" or "Job 12 and its rule:" and then describes the behaviour. The label refers to some outside numbering of work items. The test name and the sentence after the label already say what is covered, so the label adds nothing a reader can use. It may also mislead people once that numbering changes or is forgotten.

My fix is to delete the prefix and capitalise the first word that follows, unless it is an identifier such as forceTouchControls, for example "A left drag shoots…" and "Pause stops time…". A few combined labels need more care. "Job 6 and 8:" and "Job 6:" can just be dropped. Where the label carries meaning, I keep that meaning. "Job 10 and the challenge limit:" becomes "The challenge limit:". For "Job 12 and its rule:", the rule is stated in the sentence itself ("a moving ball is out only past a 1-unit margin…"), so it reduces to that sentence alone. I could instead have switched to a tag or trait attribute, but nothing in the code reads these numbers, so plain prose is the lighter choice.

Continuation lines of multi-line comments, such as the forceTouchControls comment and the Epic sign-in comment, stay as they are. I need to cover every test file so that no "Job" prefix is left behind. A search for "Job " afterwards can confirm that. Nothing executable changes, so no new test is needed. The existing tests only need to build and pass as before.